The contact conversion test does more than check conversion. Besides confirming that each output type gives a PDF with pages and embedded files, it also checks two other things. One is that a user's own ContactPicture.jpg in the output folder is left untouched. The other is that output type 6 prints a "Name <address>" email exactly three times. The test should cover only the conversion outcome, so a failure points clearly at conversion.

Right now the test does three things. First, before looping over types 0, 1, 2, 5 and 6, it writes "kept" into ContactPicture.jpg in the output folder and later asserts the file still reads "kept". Second, it checks that the preview PDF has pages and an EmbeddedFiles name tree. Third, it writes a separate ann.msg whose email is "Ann Lee <ann@example.org>", runs ReadFolderStructure with type 6 on a new frmMainControl, and counts regex matches of "<ann@example.org>" in the ASCII-decoded page 1 content of Ann Lee.pdf, expecting 3. That last check depends on exact layout details: the printer's header, the To row and the card each have to emit the address as literal text in the content stream, and nothing else may emit it. The file-collision check is a separate concern about how photo attachments are written out. Neither is about whether conversion produces a valid PDF with attachments. If either needs pinning down, it probably belongs in its own focused test, not tacked onto this one.

I'll remove both extra checks and keep the Jane Roe photo setup, the type loop, and the page-count and EmbeddedFiles assertions. With the content-stream count gone, Encoding is no longer used, so the System.Text using goes too. System.Text.RegularExpressions stays in the usings. Because ann.msg was only written after the loop, removing it changes nothing the remaining assertions depend on.